The Excel upload action in this KBSSRM controller has a misspelled local variable, FileEextension, that sits oddly next to the rest of the code. It also has an unused local that stores the upload's content length. Other KBSSRM controllers are getting the same tidy-up, so this one should match them. It should read clearly, with no dead locals and no change in upload behaviour.

Today the upload handler reads the first posted file and lower-cases its extension into FileEextension. It rejects anything other than .xls or .xlsx with the Chinese error message. It builds a stored name from a timestamp, a new GUID and that extension, then writes the bytes through a FileStream and closes it before SetData_PR runs. Along the way it assigns files[0].ContentLength to a local named Length that nothing reads. Neither oddity is a bug, but both make the code harder to read and likely draw compiler warnings. The sibling upload action elsewhere has the same pattern and gets the same fix.

I am renaming the variable to fileExtension at its declaration, in both comparisons, and in the filename concatenation. I am deleting the unused Length assignment. Reading ContentLength has no side effect, so removing it cannot change behaviour. The write, flush and close order stays as it is, because the comments say the handle must be released before the import opens the file. A quick check should confirm the rename is complete and the project builds. It should also confirm that .xls and .xlsx uploads are still accepted, other extensions still get the same message, and stored names keep the timestamp-GUID-extension shape.